The joystick movement code and related scripts use awkward explicit casts like (float)0 for literal zeros and ones, which clutters otherwise simple Unity calls. Clean these up to idiomatic float literals so the code reads naturally, without changing movement or rotation behaviour.

In JoystickMover's update, transform.Translate and transform.Rotate receive their constant components as (float)0. The casts add nothing: the arguments are floats either way, and writing 0f says the same thing more plainly. Movement stays in local space, driven by moveAxis scaled by moveSpeed and Time.deltaTime, and only yaw comes from rotateAxis.x times rotSpeed. None of that should change. I'm only replacing the literal spelling, not restructuring the calls or swapping to a Vector3 overload, to keep the behaviour exactly as it is.

The same (float)0 pattern turns up in other scripts, such as JoystickWalker, the gallery script and Pause, so I'm cleaning those up in the same pass for consistency. No test is really needed beyond confirming that the project compiles and the joystick still moves and yaws as before. Integer-to-float conversion is implicit, so the values passed stay identical.